ASCII text sent to Modbus holding registers has to read back unchanged, whatever data format, word order and byte order the Modbus node uses. Today only the register count is tested, so a swapped or scrambled string in some ordering could go unnoticed.

The existing ASCII test only asserts that "ABC" takes two registers through ModbusWord.GetWordFromValue. Nothing checks that ModbusWord.GetValueFromWords turns those words back into the same text once the node's ordering settings come into play. Any of DataFormat, LowWordFirst or LowByteFirst could reorder characters on one side but not the other. I still need to look at both methods to see whether they really agree for every combination. If one does not, that conversion code probably needs a fix as well.

A round trip is a better check than hard-coded register values, because it holds under any ordering and does not depend on which layout is correct on the wire. I loop i from 0 to 7. DataFormat comes from bit 0, cast to Modbus.DataFormatType, LowWordFirst from bit 1 and LowByteFirst from bit 2, so all eight combinations are covered. I use "ABCDEF", which fills three whole registers and spans more than one word, so word swapping actually shows. I convert the ushort words to int before reading back.